The Browser class can log in and fetch pages as text, but it cannot do two things that pages on the site need. It cannot send a raw text body the way the page's own script does with XMLHttpRequest.send. It also cannot download binary content such as images. Both are needed to drive those pages end to end.

Browser wraps an HttpClient in mClient. It already has a login helper that posts form fields, with cmdOK.x and cmdOK.y among them, and every response goes through Read. Read records LastUrl from the request URI and returns the body as a string. That covers form posts and HTML pages. A client-side script that calls send with a plain string posts a bare text body, not form-encoded fields. Reading images as a string would also corrupt their bytes. So I need one method that posts a StringContent body and another that returns bytes.

For the text post I wrap a StringContent and pass the response through Read, so LastUrl stays consistent with the other calls. For images I call GetByteArrayAsync directly, because Read would decode the body as a string. That means the image fetch does not update LastUrl, which seems acceptable. Both block on .Result, like the existing code. A test should check that the posted body arrives unchanged and that the downloaded bytes match the image exactly.